The sales reports give wrong margins. When a price or quantity is stored as a whole number, the net value is cut to whole units. So two coffees at 10,00 with VAT 23 and a purchase price of 5,00 show a margin of 6 instead of 6,26. A line with no purchase price should add no margin, but it comes out negative whenever more than one unit is sold. With a product group chosen, the bestseller and per-product reports count every sale once for each group that exists. Margins must be correct in all four report variants.

The sales reports build their SQL as strings. The margin column takes the net value of a line, which is gross × 100 / (100 + vat), and subtracts the purchase cost. In the line-by-line report this is ilosc*cena_po_wszystkich_rab*100/(100+vat). In the bestseller, per-product and per-group reports it is 100*ilosc*cena_po_wszystkich_rab/(100 + pozycje.vat). SQLite divides two integers as integers. If ilosc, the price and vat all happen to be stored as integers, the division truncates. For Kawa, 2 × 10 gives 2000/123, which is 16 instead of 16.26, so the margin reads 6 rather than 6,26. Writing the literal as 100.0 makes the whole expression real no matter how the columns store their values. That is the smallest fix, and it works even for rows that are already in the database. Casting each column would also work but only adds noise.

The aggregate reports use a CASE for the case where cena_zak is 0. Such a line should contribute no margin, so the purchase cost is replaced by the net unit price. The expression inside the CASE, however, is the net value of the whole line, because it already contains ilosc. It is then multiplied by ilosc again outside the CASE. The result is net − ilosc × net. That is zero only when exactly one unit is sold. Three deposits at 0,50 give about 1,22 − 3,66, a large negative margin. The fix is to drop ilosc inside the CASE so that it yields the net price per unit. The outer ilosc multiplication then gives back the line's net value, and the difference is zero, as intended.

The third fault shows up only when a group is selected in cbGrupaTow. In that case the bestseller query and the inner subquery of the per-product LEFT JOIN add ", cennik, grupy" to the FROM clause. Only cennik is tied to pozycje by a condition. grupy has no join condition, so every sale is repeated once for each row in grupy. This inflates ilosc, wartosc and marza by the number of groups. Nothing in those queries reads grupy, because the filter is on cennik.pid_grupy. So I will drop grupy from the FROM clause rather than add a join condition. The per-group report does need grupy.nazwa, and it already joins grupy.pid = cennik.pid_grupy, so there only the arithmetic changes.

All four report variants need the 100.0 literal. The three aggregate ones also need the corrected CASE branch. The bestseller and per-product queries also need the extra table removed, and because each has its own copy of the string, each one has to be edited. The line-by-line report uses the plain net-minus-cost formula without the CASE, so for it only the literal matters. Any filter it builds when a group is chosen is built separately, and that still needs a look to confirm it cannot multiply rows in the same way.

A few edge cases remain. ROUND(…, 2) still applies per line before SUM, so totals are sums of rounded line margins, and that stays as it is. A zero-priced line with cena_zak 0 still yields zero. The per-product LEFT JOIN still returns nulls for products with no sales in the range.

The test should set up two groups, so that a cross join would double the figures. It should sell Kawa 2 × 10,00 at a purchase price of 5,00 together with three deposits at 0,50 with no purchase price, all in the first group. Then, for each of the four radio buttons, it should select that group and assert that the printed page contains 6,26. That one figure catches the truncation, the negative deposit margin and the double counting together.